The More scene's candy shop tab (tab 7) is never wired up. Tapping it does nothing, so players cannot reach the candy shop from More. Every tab in the selector, including the candy shop's, should call its matching OnSelect handler, the same way the other tabs already do.

UIMoreSelector sizes m_tab at MoreMgr.MAX_MODE_COUNT. Its setup loop runs from 0 to below MAX_MODE_COUNT and gives each tab scriptWithMethodToInvoke = this and methodToInvoke "OnSelect_" + i. The candy shop tab sits at index 7, one past the last mode index, so it is probably not a MoreMgr mode at all. Either it never got into the array, or it got no handler. I will not raise MAX_MODE_COUNT to fix this, because MoreMgr probably uses that constant to size its own pages, and the shop is a popup rather than a page. Instead I size the array at MAX_MODE_COUNT + 1 and loop over m_tab.Length, so the loop always matches the array.

Because the tab is called by name, an OnSelect_7 method must exist and open the shop popup. I still need to check that. The inspector's serialized m_tab may also keep its old length, so the scene data needs the eighth slot assigned. A test should open More, check that m_tab_0 calls OnSelect_0, tap m_tab_7, and confirm that prefPopupCandyShop(Clone) appears.